When the match scene is left, match_GameLogic stays subscribed to the static turn-change and action events. Those handlers can then still fire on a destroyed logic object, or pile up across matches. All of its subscriptions should be released when the scene changes.

In match_GameLogic, setup subscribes to all_SceneController.OnSceneWillChange and all_TouchController.OnMouseUp. It also subscribes to match_GameStateMachine.OnTurnChanged, ActionController.OnActionDone and ActionController.OnActionStart, through the handlers OnTurnChanged, OnUserActionDone and OnUserActionStarted. OnSceneWillChange only removes the scene and touch handlers, and the comment admits that the turn and action events are left attached. Those events are probably static, so they hold a reference to the old instance after it is gone. A later match or scene would then invoke handlers on a dead MonoBehaviour, and a new match would add a second set of subscriptions.

The simplest fix is to unsubscribe these three handlers in OnSceneWillChange, next to the existing ones, and update the comment to say that everything is released there. That keeps setup and teardown symmetric in one place. I could move cleanup into OnDestroy instead, but the class already uses the scene-change hook, and mixing the two would make it unclear where each subscription is released. Removing a handler that was never added is harmless in C#, so this stays correct even if setup returns early. A test should start a match, trigger a scene change, and then check that firing OnTurnChanged or OnActionDone reaches no stale handler, and that a second match gets only one invocation per event.